Languages read through LanguageSet.GetInstanceList should come back with their LanguageID filled in. Saving one of them after an edit should update that same row rather than being treated as new. Otherwise nothing that edits a listed language, such as renaming it, can be trusted.

My suspicion is that the listing path in LanguageSet does not carry the key or the update state onto the instances. A Language taken from GetInstanceList probably has no LanguageID, or is not flagged as existing, so SaveInstance on it inserts a duplicate or fails instead of updating. The fix belongs where instances are built from the list query: they need the key and update state that GetInstance already gives. A caller-side workaround of re-reading each row by id before saving would only hide the gap.

The test should pin down a few things. In the list from GetInstanceList("en"), "en" has LanguageID 1 and "de" has LanguageID 2. It then renames the listed "en" entry, saves it, and reads it back through GetInstance(1, false) to confirm the new Name. The original name is restored in a finally block so the shared seed data stays intact even if an assertion fails.